After the first interstitial is shown and closed, moving to another page never shows a working interstitial again, and closing it does not report properly. Every page change that should show an ad should show a fresh one that can be closed cleanly, every time.

Right now the manager builds one InterstitialAd at startup and loads it. When a page change finds it loaded, the manager shows it and prints the "Interstitial Loaded and Showed" message. It then builds a new request and calls LoadAd again on that same object. An interstitial can only be used once, so reloading the spent instance probably never produces a second ad that can be shown. The close event also needs to reach Interstitial_onAdClosed, so the manager's loaded and closed flags match what is on screen. I want that handler subscribed when the first ad is created.

Resetting flags on the old object would not help. The fix is to create a new InterstitialAd right after showing, and load the fresh request into it, with a comment explaining why. I still need to check that the close of that second instance reaches the handler, since it is a different object from the one subscribed at startup. A test should open a page twice with a close in between, and expect the full sequence each time: scene loaded, ad on screen, and the shown message. The second close should report exactly as the first did.